A `type` line in the event script should type its TEXT exactly as written. Today, leading spaces beyond the first separator and any trailing spaces are lost, because the line is trimmed and split on whitespace. TEXT should be everything after OBJECTNAME and one single space, including the spaces. That way scripts can type values where whitespace matters.

Right now, when `w[1]` is "type", the code rebuilds `w` by calling `line.Trim().Split((char[])null, 4, StringSplitOptions.RemoveEmptyEntries)`. The `Trim()` throws away trailing whitespace in TEXT. Runs of spaces between OBJECTNAME and TEXT are treated as one separator, and depending on how the split handles the remainder, leading spaces in TEXT probably get lost or kept unpredictably. When TEXT is empty, the array has only three elements. That is why the typing branch guards with `w.Length > 3 ? w[3] : ""`.

I want a clear rule instead: TEXT starts exactly one character after the end of OBJECTNAME and runs to the end of the untrimmed line. I find OBJECTNAME by searching for `w[2]` after the end of the `w[1]` keyword, add its length plus one, and take the substring. If that position reaches or passes the line's end, TEXT is "". Then I always build a four-element array, so the length guard in the "type" case can go and the loop just reads `w[3]`. Other files probably need to describe this rule for script authors. A test should pin down TEXT with leading spaces, trailing spaces, only spaces, and nothing at all after OBJECTNAME.